Several test comments in the SceneViewer and PlumeGenerator tests open with labels such as "Job 3:", "Job 4:", "Job 6:" or "Job 1's legacy scenes". Nothing in the code explains these labels, so they mean nothing to a reader. The comments should describe the scenario alone, so that they stay clear without that context.

The long comments above the scene tests already describe each scenario fully. The first describes a plume with two time steps, a grid and an image, plus what the object tree, filter, time settings and palette do. The second describes two cross sections added to a new scene from the Cross Sections node. Each one starts with a "Job N:" prefix that points to some outside numbering the tests never define. The prefix adds nothing, and it will mislead anyone who goes looking for what it refers to.

I am only going to delete the prefix and capitalise the next word. The rest of each sentence stays as it is, so the comments keep their meaning and line wrapping. I considered replacing the numbers with a link to a spec, but that would just trade one outside reference for another. The same cleanup covers the plume generator test and the legacy-scene comments, where "Job 1's legacy scenes" becomes "Legacy scenes". No behaviour changes, so no test needs to change. I should still search for any remaining "Job " prefixes in other test comments.